In `SendShowOfferEvent` of the Remove Branding purchase wizard, the local variable holding the wizard-shown analytics event is called `eventType`. That is misleading: it holds an event instance, not a type. Readers could mistake it for a type token or enum, which makes this analytics code harder to follow and review. Please give the variable a name that says what it holds. The analytics events sent, their order and the payment parameters should all stay exactly as they are.

`SendShowOfferEvent` first sends a `ShowPackOfferEvent`. It then switches on `_purchaseFormSource` to build a source-specific wizard-shown event. The menu, output-properties and popup-notification cases each assign a new event object built with `_wizardSessionId`. Some cases also set an extra payment parameter and a `source` string. Afterwards the method sends the experiment event, then the source-specific event, then `RemoveBrandingPackShowPurchaseFormEvent`. The variable is typed `IEvent` but named `eventType`. That name suggests a `Type` or a discriminator rather than the event instance actually passed to `_analytics.HandleEvent`. That mismatch is the whole problem.

I'm renaming it to `showWizardEvent`, because every value assigned to it is a `RemoveBrandingPack...ShowWizard...` event. I considered a generic name like `wizardEvent` or `analyticsEvent`, but the more specific name better describes what is sent. I'm also leaving the structure alone. I considered turning the switch into an expression, but that would mix a behavioural-looking rewrite into what should be a pure rename. The cases also have side effects on `_paymentParametersBuilder`.

The variable is local to this method. The rename touches its declaration, the three assignments in the switch and the single `HandleEvent` call after the experiment event. Nothing outside the method depends on it. There is no behavioural change, so no new test logic is needed. Any existing test that checks the sequence and type of events sent for each `RemoveBrandingPackPurchaseFormSource` should keep passing unchanged, and that is the confirmation I'd look for.